The quiz scripts carry throwaway locals: a label counter copied into a variable used once, a freshly constructed Word that is immediately overwritten, and null or unused temporaries around timer and instantiate calls. I want them tidied so the code reads plainly while quiz behaviour stays exactly the same.

In Quiz, the question display copies questionNo+1 into a local QuestionNo only to build the "[n/total]" text for questNoLabel. In the four-choice setup, data4KindQ is declared, given a new Word(), and then reassigned to quizWordList[i] straight away. The constructed object is never used, so the allocation is probably wasted. Whether Word is a class or a struct decides what the reassignment really does, and that still needs a look. Either way it is the same before and after, because the overwritten value was never read. Declaring and assigning in one statement keeps that.

The easy mistake is inlining the counter. I have to keep (questionNo+1) in parentheses. Without them, string concatenation would turn the first label into "[01/…]" instead of "[1/…]". In the same pass I also drop the unused GameObject from Instantiate in GameManager. In mondaiPart0 and mondaiPart1 I pass null directly to TimerStart and call TimerTimeOut() inside the condition. TimerTimeOut() is called once per check just as before, so any read-clears behaviour stays the same. A test should check that the first question shows "[1/N]" and the last shows "[N/N]", and that the timeout and answer flow still advances.